Under Mono, handlers attached to the row-selecting DataGrid's Paint event never run, because Mono's grid does not raise Control.Paint. Code that relies on repainting, such as refreshing the main window's client count label, therefore stays stale. Paint should fire after every repaint on Mono as well.

Our DataGrid subclass of System.Windows.Forms.DataGrid already overrides OnMouseDown to select whole rows, and it exposes the CurrencyManager. It relies on the base class for Paint. On Mono the base OnPaint draws but never raises Control.Paint, so subscribers to grid.Paint get nothing. I could move the subscriber logic into a hook elsewhere. That would mean touching every consumer. The smaller fix is to shadow Paint with our own PaintEventHandler event, override OnPaint, call MyBase.OnPaint first so drawing is unchanged, and then raise our event. Code that declares the grid with our type and uses Handles or AddHandler then binds to the shadowed event.

One caveat: a subscriber that holds the control typed as the base class still attaches to Control.Paint. That is probably fine, but the call sites need a look. I'll also update the class summary. For the test, the main window is shown, DoEvents is pumped for several passes so painting happens, and then the test asserts that lblClientCountInfo reads "Clients: 0".